When the provider configuration has no table selected, building the provider settings XML fails. It should instead produce a settings node whose TableName is empty, so unconfigured projects serialize cleanly and do not break save or export.

The test fixture covers an unconfigured project. It already checks that the consumer connection node, the consumer settings node and the where statement all come back null. The provider settings path in the common helpers dereferences tableName.Table when it builds the where statement. When no table is set, tableName is probably null, so this throws. The early-return guards in the provider and consumer paths are also wrong. They use "== null &&" right after a null check that throws, so the attribute-set test never runs and a core object without IDatabaseProviderConsumerData slips through. I'm changing those guards to "||" and passing String.Empty as the table name when tableName is null.

I'm choosing an empty table name over returning null from GetProviderSettingsXmlNode. Callers probably expect a provider settings node to exist, and an empty TableName keeps the document shape stable. The new test should assert that the TableName element of the returned node has empty InnerText for the unconfigured ProviderConfig. It should keep the existing null assertions beside it, though the WriteWhereStatementXmlNode one passes SqlConnection and "Orders", not the unconfigured ProviderConfig with an empty table name.